The custom action that launches JalvoVia.exe from the install's Bin folder uses variable names beginning with "csh", which don't describe what they hold and confuse anyone reading the code. Rename them to describe the Bin folder and the helper process, with no change in behavior.

Right now the action reads APPDIR from the session and joins it with "Bin" into a variable called cshFolder. If that directory exists, it starts JalvoVia.exe from it as cshProcess and waits up to 10000 milliseconds, inside a using block. The "csh" prefix is unclear. It doesn't match the folder name or the executable, so a reader has to work out that it just means the Bin directory and the launched helper. The comment already calls the process "the helper", so the names should match that.

I'll rename cshFolder to binFolder and cshProcess to helperProcess. Nothing else changes: the path, the Directory.Exists check, the executable name, the ten-second wait and the surrounding try all stay as they are. Both names are locals inside this block, so nothing outside it should need updating, though a quick search for other "csh" uses in the project is worth doing. No new test is needed, since behavior is identical. Existing coverage, if there is any, should still pass.